Button click sounds are collected separately in every scene builder. The options, store and main menu scenes each keep their own list and their own button helper just to gather the sounds for AudioEnabledManager. The game scene names four buttons by hand, so any other button there is probably left out. When the player turns sound off, some clicks may still play, and each new button has to be remembered in two places. Every button made through the shared scene kit should have its click sound handed to the scene's audio manager automatically, with no sounds carried over from one scene to the next.

Right now OptionsScene keeps a static List<UIPlaySound> that it resets at the top of Build. It also has a private Button helper that calls SceneKit.Button and then adds the button's UIPlaySound to that list. At the end it writes the list into audio.buttonSounds. StoreScene does the same thing almost line for line. MainMenuScene's helper also adds a ButtonAutoDisabler. GameScene does not collect sounds at all: it builds an array from four specific objects, pauseButton, buttonResurrect, hudShield1 and hudItemL1. Any button made there outside that set is probably missing from pc.buttonSounds.

The root cause is that SceneKit.Button is what adds the UIPlaySound, but the record of that sound lives in each caller. Every scene has to remember to wrap the call. Forgetting just means a click that ignores the mute setting, and nothing reports it. The fix is to record the sound where it is created. SceneKit gets a static list, and Button adds the new UIPlaySound to it as it creates it. Scenes.Build clears that list right after EngineHost.BeginScene and before the switch picks a scene. Each scene then copies the list into its audio manager at the end of its own Build.

I considered two alternatives. Keeping the per-scene wrappers and fixing GameScene's hand-picked array would leave the same trap in place for the next button. Searching for every UIPlaySound after the scene is built is also poor, because several buttons sit under objects that start inactive. Examples are the prompts and the panels that are switched off, and such a search would probably skip them. Recording at creation catches every button, whether it is active or not.

OptionsScene then loses its list, its Button helper and the System.Collections.Generic import. Each call goes straight to SceneKit.Button, and the final assignment reads the shared list. StoreScene gets the same treatment, including the buttons built inside its prompt helper. MainMenuScene keeps its helper because of ButtonAutoDisabler, but drops the sound bookkeeping and the line in the doc comment about it. GameScene replaces its four-item array with the shared list.

There are some edge cases. The arrays are snapshots taken at the end of Build, so a button made later at runtime through SceneKit.Button would not be in them. Such a button would also stay in the list until the next scene build clears it. A scene built without going through Scenes.Build would pick up stale entries from the previous scene. I still need to check whether anything calls SceneKit.Button outside a scene build.

A test should build OptionsScene through Scenes.Build and check two things. First, audio.buttonSounds holds exactly the UIPlaySound of every ButtonFunctions object in the scene, including the skin buttons and the back button. Second, building another scene right after leaves no options sounds in its array. For GameScene, it should check that pc.buttonSounds now covers every button made there, not just the four.